The printing handlers now have their own tests that print real receipts, and modifier lines ("Cheese", "Onion" under a "Burger") must still show as sub-items at every nesting depth. Building sub-items should not rely on an extension helper from outside the printing handlers.

For each order line, the receipt model gets its SubItems by flattening the line's OrderLines recursively. The selector treats a child's missing OrderLines as empty. Each result then goes through ConvertSubItem with the receipt's CurrencyDecimalDigits. Today the flattening is an extension method, FlattenRecursively, called on line.OrderLines. That extension probably comes from a shared utility that the printing handlers would otherwise have to pull in just for this one call. I'd rather call a FlattenRecursively helper owned by this code, passing the source and the child selector, and keep the rest of the pipeline as it is. I could also make the extension visible here, but that ties the printing handlers to something they barely use.

The helper still needs a look at its ordering. A parent should come before its children, depth-first, so modifiers print in the order they were chosen. It should also decide what a null top-level OrderLines means; I'd have it yield nothing rather than throw. A test should pin this down with one line that has a modifier whose child list is empty and another whose child list is null. Both must print as sub-items, in order.